In one-pick mini-games that are played again after a reset (hearts or spades, or a level's next card), a card the player taps while the previous pick is still being handled carries over as the first pick of the next round. The next round should instead wait for a fresh tap, so stray taps never make a choice the player did not intend.

MultiItemsPickManager is built with a pick count and a list of ItemSelection entries that wrap button nodes. WaitPicksAsync resolves once enough picks arrive, and PickedAsync fires for each pick. The bug is that a click landing while the PickedAsync handler runs, after the single allowed pick, probably gets recorded or queued anyway. After Reset it is then counted, so the next WaitPicksAsync completes at once. I still need to look at how the manager tracks picks and what Reset clears. The likely fix is to ignore clicks once the pick count is reached, or to drop any pending picks on Reset, rather than have the game code debounce taps.

This file only gains a regression test, plus a System.Linq import for building the selections. The test uses two ButtonNodes and a one-pick manager, and the PickedAsync handler clicks the second button, which simulates a tap during handling. It clicks the first button, awaits the round, resets, and starts a new wait. The test pins down that the new wait is not completed. No further tap is made, so a pass means the stray click was discarded.